The loop that builds SmartPipe connections from a pipe segment's unconnected connection points tracks the layer IDs it has already handled in a set named `dades`. That name says nothing about its purpose. I want it renamed so the deduplication intent is clear to the next reader, with no change in behaviour.

The loop walks `rohrsegmentEntity.Connections` and skips any entry that is already connected (`IsConnected(false)`) or whose `LayerID` is already in the set. For every other entry it creates an `SpConnection` from the layer ID, the converted `VerbindungsPunkt` and the shared `anbindungsRichtung`. It then records the layer ID and appends the connection. In effect the set guarantees at most one connection per layer ID. The name `dades` is unclear and hides that, so I'll call it `addedLayerIds`, which says what the set holds and why.

This is a pure rename inside one local scope: the declaration, the `Contains` check and the `Add` call. Nothing outside the method refers to the variable, so no other code has to change. I'm deliberately leaving the other odd spellings alone (`entityConnnection`, `connectionn`) to keep the edit focused. No new tests are needed. Any existing test that checks duplicate layer IDs collapse to a single connection should pass unchanged.